The refresh method on the Panel_yuanyi decoration panel is misspelled as `UPdaetUI`. The typo makes it awkward to find and easy to mistype when calling it, and the unit-spawning loop uses a local variable named `Load` that says nothing about what it holds. I want the method name spelled correctly and those locals given clear names. Behaviour must stay exactly the same.

Right now `UPdaetUI` is public. It is called from `OnEnable` and again from `Init` right after `isLoad` is set to true. It does nothing until `isLoad` is set. The comment in `Init` explains that the second call exists because `OnEnable` ran before loading finished. I'll rename it to `UPdateUI` and keep the odd capitalisation. That keeps the change small and the name still reads as "Update UI". I keep it public, and I leave the `isLoad` guard and the loop logic alone.

Because the method is public, other scripts or UnityEvent bindings in scenes or prefabs may call it by the old name. I'll search the whole project, including serialized event bindings, before renaming. A string-based binding would break without a compile error. In the loop, `Load` becomes `unitObj`, and `Panel_YuanyiUnit` becomes `panel_YuanyiUnit`, though it still shares its spelling with the type `Panel_yuanyiUnit` apart from case. Nothing observable should change. A quick check is to open the panel before and after loading and confirm that the decoration units still spawn and refresh as before.